The saint upgrade skill reward popup code uses local variable names birthDayTitle2 and birthDayText2. They look copied from a birthday reward path and mislead anyone reading the code. The names should describe the upgrade reward message, and the popup text and behaviour must stay exactly the same.

The code in this block pays out sumMinus of globalGameData.payType.jungsu through gameMgr.instance.payRise and sets the saintUpgradeSkillReward history flag. It then builds a popup message. It reads the "saintUpgradeRewardText1" string as the title, joins it with a newline to the formatted "saintUpgradeRewardText2" string, and passes the result to loadNoticePopupPrefab. The locals holding these values are named birthDayTitle2 and birthDayText2, but nothing here has to do with birthdays. The names probably came from a nearby birthday reward block, and they suggest a link that does not exist.

I'll rename them to rewardTitle and rewardText. This is a purely local rename. The string keys, the format argument, the save call and the network sync stay as they are, so there is no behaviour change. Because C# scopes locals to the enclosing block, I need to confirm the new names don't clash with another local of the same name in an outer scope of this method. Beyond checking that it compiles, there is nothing new for a test to pin down.